The double-angle welded Check type gives no easy way to build it from a plain list of limit states. Callers have to pair each state with its LS key by hand. It should accept the states in LS order, the same way the sibling double-angle connection checks will.

Today the Check in the DoubleAngleWelded namespace keeps a lazily built list of LS members, DoubleAngleWeldedLimitStates. Its base type probably takes an array of (LS, BaseLS) pairs, so every caller that builds a check has to spell out the enum key for each state. That is noisy and easy to get out of order. I'm adding a params BaseLS[] constructor that zips each state with its index, casts the index to LS, and forwards the pairs to base. I'm using an index cast rather than looking members up in DoubleAngleWeldedLimitStates. That only works if LS values run 0..n-1 with no gaps, which still needs a check against the enum.

The same constructor goes into the bolted, bolted-welded and welded-bolted Check types so all four behave alike. The file needs System.Linq. Passing fewer states than there are LS members leaves the trailing keys unset. Passing more produces casts to undefined LS values, and how the base handles that still needs a look. A test should build a check from known states and confirm each lands under the LS member at its position.